The controller fuel-reading trigger fires backwards. When the "reading fuelings" flag is "N", the reading starts only if controller reading is switched off, so enabled sites never start a reading. Reading should start only when controller reading is enabled ("S"), matching the documented intent.

Right now the code takes AV32Lendo_Abastecimentos from position 10 of AV28Vetor. When that value is "N" and AV31Ler_Companytec compares unequal to "S", it enters the block that sets AV28Vetor[49] to "11" and refreshes the array. The comment above the block says this should happen when controller reading is not turned off, which means AV31Ler_Companytec should be "S". The second comparison has the wrong sign. Because of that, every value other than "S" starts the reading, including blanks and "N", and sites that actually have controller reading on never get it.

The fix is to flip the second StrCmp check to equality with "S" and leave the first check and the block body alone. With the fix, any value other than exactly "S" (blank or lowercase, for example) skips the block. That is stricter than the current behaviour, so I should probably check how that flag is normally stored. A test should confirm that a flag of "N" with Ler_Companytec "S" sets Vetor[49] to "11", and that "N" with Ler_Companytec "N" leaves Vetor[49] untouched.